The water coil window is hard to read and maintain. It compares coil-type and fluid-type selections against bare numbers (1, 2, 7 for the M1 variants, 5 for HyCool). It is full of redundant casts on values that already have the right type. Some locals have misleading names: an array of finned heights is called `flanges`, and a fluid label is called `repWaterWater`. Please tidy this up so the intent is readable, in the same way as the sibling windows that share these rules. Calculation results, validation and reports must behave exactly as they do now.

The window does three things that matter here. It applies a 40 mm top and bottom flange whenever the coil type index is 1, 2 or 7. It blocks sub-zero water temperatures unless there is glycol or the fluid index is 5 (HyCool). It works out available circuits from the finned height divided by a 30 mm row size. Each rule is written with raw indices, and a comment next to the code explains what the numbers mean. The same 1/2/7 rule appears in at least two places in this file, in Calculate and in AvailableCircuitCalc. The condenser window applies the same rule too, so the magic numbers are duplicated across files that must stay in sync.

My plan is to compare against named coil-type and fluid-type enum members, cast to int, instead of the literals. The comparisons are still against the combo box SelectedIndex. A cast enum keeps the index semantics and needs no wider rework of how selections are stored. Before I rely on `CoilType.M1_CWT`, `M1_CDE`, `M1_CH` and `GlycolType.HyCool30`, I need to confirm their underlying values are exactly 1, 2, 7 and 5. If they are not, the flange rule or the frost check silently changes. The neighbouring files are getting the same substitution, so the rule reads identically everywhere.

The casts are noise. `Temperature.Value` and `RelHumidity.Value` on a nullable double already yield a double, so `(double)` adds nothing before `ToString` or `Math.Round`. Both `Brushes.Red` and `Brushes.Black` already assign to a Brush property. `(double?)null` passed to the `AirParameters` and `WaterParameters` constructors only matters if there is an overload the plain null could also bind to. I need to check those constructors for a competing reference-type overload, because otherwise the call becomes ambiguous and fails to compile. The `.Value` accesses stay as they are: they still throw if the outlet values were never filled. Removing the cast neither adds nor removes that behaviour.

The renames fix names that mislead. In AvailableCircuitCalc the array called `flanges` holds finned heights from 180 to 1590 in 30 mm steps, and `rowSize` is taken from its first two entries. Calling it `finnedHeights` matches what `GetFlangeSelected`, `GetOverallHeightSelected` and `GetFinnedHeight` receive. The value called `rowFinLength` is the finned height divided by the row size, so 600 gives 20. That is the number of tubes per height, and it is what `HydraulicWaterCircuits` takes alongside the row count, so `tubesPerHeight` says what it is. In the report, `repWaterWater` holds the fluid's display name for every branch, and `fluidName` is clearer. I also inline two single-use locals in the report builder: the accounting code and the safety surface capacity label. The cell Name assignments next to them stay untouched.

I am deliberately not restructuring the report's fluid-type if/else chain or the strings it produces. The HyCool, Freezium and ethanol labels and the ratio rounding stay identical. This pass is meant to be behaviour-neutral, and mixing in a redesign would make it harder to verify.

A test should fix the things a slip would break. For the 40 mm flange, indices 1, 2 and 7 must still force it, and an index such as 0 must not. For the frost check, fluid index 5 with zero glycol must still pass, and other fluids must still be rejected below 0 °C. Circuit lists for a few heights in both height modes must be unchanged. The result text boxes and the report cells must render the same strings to one decimal for a fixed calculated coil. A build check also covers the constructor-overload concern.